Calling this wrapped procedure without a returnTo value crashes. When the nullable overload gets a null returnTo, or the field overload gets a null NReturnTo, the write-back after the call fails. A missing returnTo should simply stay missing after the call returns.

The nullable overload already passes a null returnTo through as null rather than as a field holding 0. After Invoke returns, though, it unconditionally casts returnTo to short and wraps it in a new short?, so a null field fails on the conversion. The underlying field overload is no better. After WrappedScript.Invoke it checks NReturnTo.IsAnchored without first checking that NReturnTo exists, so a null argument fails before the write-back.

I'll guard both places. In the field overload, I only write args[5] back when NReturnTo is non-null and not anchored. In the nullable overload, I read back only when returnTo is non-null, and otherwise hand back the caller's original returnToValue, which is null in that case. I keep the existing null-passing behaviour rather than substituting a default field, because that was a deliberate choice. Tests should pin three cases: a null input comes back null without throwing, a supplied value receives the script's returned short, and an anchored field is still left untouched.